In the Bramevel form's layout code, the inner split container's size is set through a long, fully qualified reference to the output module's main width. The call site is hard to read. Shorten it to the plain class name so it stays clear, with sizing and layout behaving exactly as before.

The inner SplitContainer next to libraryModule gets its width from Controls.OutputModule.OutputModuleValues.MainWidth, written out in full inside the initializer. It works, but the qualified path crowds an already dense object initializer. The file already pulls in several namespaces at the top, including QuaroNix and a static MoreLinq import, so adding a using for Bramevel.Controls.OutputModule fits the existing style better than keeping the qualified path or adding a local alias. The initializer can then say OutputModuleValues.MainWidth.

The main risk is a name clash. The new using could bring in a type whose name collides with something already imported, such as Keys, which is aliased explicitly, or Size and Point. I still need to check that namespace for such types before relying on the import. Height, Location, Anchor and BorderStyle stay the same, so layout should not change. A compile plus a quick check that the container width still matches MainWidth is enough verification.